The generated wrapper properties in NPCNavController have misleading local variable names. Every object-field getter reads the object pointer stored in a field into a local called nativeClassPtr, which suggests a class pointer and not an instance pointer. Every setter keeps the owning instance's pointer in a local called value2, which is easy to confuse with the incoming value. The static Companion instance getter uses num and num2. This makes the interop glue hard to read and review. I want names that say what each pointer is, with no change in behaviour.

Right now each reference-typed field getter in NPCNavController follows the same shape. It computes the field's address from the wrapper's native pointer plus the field offset, dereferences it into a local named nativeClassPtr, and passes that value to Il2CppObjectPool.Get<T> when it is non-zero. Otherwise it returns null. That value is the address of a managed object sitting in the field, not a class pointer. Il2CppClassPointerStore<T>.NativeClassPtr uses the same words for something quite different, so the name invites a real misreading of what is passed to the pool. The pattern repeats in the nested iterator classes' __2__current and __4__this accessors and in Token, HeadAimTarget, navAgent, characterAnimator, playerController, rotateRoutine and reachedRoutine.

The setters have the mirror-image problem. They store the result of Il2CppObjectBaseToPtrNotNull on this in value2. That same pointer is then both the object argument and the base of the field address passed to il2cpp_gc_wbarrier_set_field. Inside a property setter, a local named value2 next to the contextual value reads like a copy of the new value, and it is not. I will call it thisPtr, because it is the owning instance.

The static instance getter for Companion differs a little. It has no owning object, so it allocates a one-element stack slot, has il2cpp_field_static_get_value write into it, and reads the result back. The names num and num2 say nothing. I will call the slot ptr and the read value objectPtr, so it matches the instance getters and the shared shape is visible at a glance.

I am choosing a pure rename over restructuring. The code suggests other options, such as folding the repeated null check into a helper or using a ternary, but that would change the shape of every accessor and make the review about behaviour when the goal is only readability. The existing comments about zero pointers and the static stack slot stay accurate under the new names, so they stay as they are. The casts, the offset arithmetic and the use of Il2CppObjectBaseToPtrNotNull for this versus Il2CppObjectBaseToPtr for the value all stay exactly as they are. So does the null path, which still skips the pool when the field holds zero. The sibling SpellTile wrapper is getting the same treatment for its constructor's exception out-parameter, renamed from value to exc. Other wrappers with the same pattern probably deserve the same pass, and I still need to check them.

The edge cases are all about not changing meaning. In each getter, every use of the old local has to be renamed, including the one inside the Get<T> call. A missed one would either fail to compile or, worse, bind to some other variable in scope. In the setters, thisPtr appears twice in one call, and both uses must change together. None of the new names collide with fields or parameters in these small accessor bodies, and ptr was already used in the instance getters, so reusing it in the static getter is consistent. The static getter's ptr and objectPtr are both new locals in its own scope.

Because the change is only to names, the main check is that the project compiles and existing behaviour holds. A useful test would read and write one of these properties, for example navAgent or Token, against a live object. It should confirm that a null field returns null, that a set value reads back as the same wrapper, and that the static Companion instance getter still returns null when the static field is unset.